The MouseController code is noisy with redundant qualifiers. It spells out UnityEngine.Vector3 and UnityEngine.Debug in full, writes MouseController.Instance from inside the class, and names the nested InputState type through the class name. I want these simplified so the class reads consistently, with no change in behaviour.

Inside MouseController, several references carry qualifiers that add nothing. The signal field is declared with UnityEngine.Vector3 type arguments, cameraMoveVector starts from UnityEngine.Vector3.zero, and _state is typed as MouseController.InputState even though InputState is nested in this class. Awake assigns MouseController.Instance, and Update checks UnityEngine.Debug.isDebugBuild. The same file already uses bare Vector3, Camera, Input and KeyCode, so the UnityEngine namespace is probably imported. The long forms just make the file inconsistent with itself.

I'll drop the qualifiers in those few places and leave the logic alone. The one real risk is name resolution. If some other using or a local type brought in a different Vector3 or Debug, such as System.Diagnostics.Debug or System.Numerics.Vector3, the short name would become ambiguous or bind to the wrong type. I need to check the usings before dropping those two prefixes. A clean compile and the existing behaviour are enough to confirm it; no new test is needed for a rename-free cleanup like this.